Transactions whose trace data holds more than two request methods lose all of their request methods in the JSON output. Also, when no configuration manager is present, setting transaction details stops partway, so later metrics such as the thread ID are lost. All request methods should be reported, and details should still be filled in without a config.

The JSON builder only writes request methods under `!(traceDataMap.Count > 2)`. A map with three or more entries is skipped entirely, which is exactly the busy case we most want to see. An empty map has nothing to loop over. So the condition should be a non-null map with at least one entry. There is no reason to cap the count here.

In `SetMIMetrics`, `configManager.GetCurrentConfig<IAPMApplicationConfig>()` runs without a null check. The existing comment says `SetTransactionDetails` calls this even when `configManager` is null. The resulting exception is caught there, and that ends processing, so `ThreadID` and anything after it are never set. I could guard at the caller, but that would still skip the metrics that don't need config. Instead I'll treat a null manager, or a null config, as "CPU capture off": leave `CPUTime` out and still record `ThreadID` and the rest. `CanDropTrace` elsewhere gets the same null-config tolerance.

Tests should pin three things. A trace with three or more request names emits all of them. An empty map emits none. A null `configManager` still yields a `ThreadID` and leaves `CPUTime` unset.